The capture window's mode tabs do not stay in step with the selected capture settings. Picking a tab should select that mode's settings, and a selection made anywhere else, such as through the provider, should move the tab to match. Without this, the visible tab and the active settings can disagree.

Today the capture view model exposes SelectedSettings and ImageCaptureSettings, both read from the settings provider. It raises a change for SelectedSettings when the provider reports SelectedSettingsChanged. Nothing maps the window's tab to a mode. I want an integer index in CaptureMode's order that a tab control can bind to. Its getter finds the selected settings among all-in-one, image and video. Its setter asks the provider to select that mode's settings. Keeping the provider as the single source of truth avoids a second stored index that could drift out of step.

Because the index is derived, the SelectedSettingsChanged handler must also raise a change for the index. When the selection is neither of the three modes, the getter returns -1. In the existing provider test, the expected notification order becomes SelectedSettings then the index, on each selection. That test also checks that the index is 0 after the all-in-one settings are selected. A new test should set the index to the video mode and check that the provider's video settings become selected.